While files are read, the progress report frequency is tied to the directory-history limit, which happens to equal 10. If someone changes how many recent directories are remembered, the progress reporting silently changes too. Progress reporting should have its own independent interval.

The file-reading loop adds each PhotoFile with its date taken and calls progress.Report whenever result.Count is a multiple of MaxDirectoryHistory. That constant exists to cap the remembered directories, and it is 10 only by coincidence. The comment beside the check describes a report every 10 files (10, 20, 30), with the final count reported only when it is a multiple of 10. So the intent is a separate interval that happens to share the value. Reusing the history constant couples two unrelated settings. Anyone tuning the history size would also change how often the UI updates during a scan, and a value of zero would even cause a division by zero.

I'll introduce a dedicated interval constant of 10 beside the other limits and use it in the modulo check. The behaviour stays the same today, and the comment stays accurate. Other uses of MaxDirectoryHistory probably still concern history only, but they need a quick look. A test should confirm that reports arrive at 10, 20 and 30, and that a count of 25 ends without a final report.